The SAS drive tests prepare the sample drive's files in two different ways. Some tests rebuild the full path and call File.WriteAllText directly. Others pass a callback to _Start that receives the drive folder as a parameter, even though the test class already keeps that folder in a field. The file-writing helper also names its content parameter "hex", although it writes plain text such as drive.txt. I want every test to set up drive files the same short, readable way, so the tests are easier to scan and extend.

Right now `_Start` takes an `Action<string>`. It copies the "0-sas" sample drive and stores its folder in `_drive`. Then it invokes the callback with that same folder, starts the form and selects the last tile. The tests that customise the drive all use the lambda parameter `d` and call `File.WriteAllText(Path.Combine(d, ...))` themselves. A `_Write(file, hex)` helper already does exactly that against `_drive`, but none of those callbacks uses it. One test, the capacity one, writes drive.txt after start with a raw `File.WriteAllText` even though `_Write` exists.

The callback runs after `_drive` is assigned and before `TestApp.Start`. That means `_drive` is already valid inside the callback, and passing the path along is redundant. If I change the signature to a parameterless `Action`, every callback can call `_Write` directly and the path-joining noise goes away. I prefer this to keeping `Action<string>` and rewriting each lambda as `d => _Write(...)`. Keeping the parameter would leave two names for the same folder and invite someone to mix them up later. The ordering guarantee does matter, though. The assignment to `_drive` has to stay before `edit?.Invoke()`, and the copy-then-edit-then-start sequence stays the same. I'll update the doc comment so it no longer mentions `edit(folder)`.

I'll also rename `_Write`'s second parameter from `hex` to `text`. It writes .hex dumps, .sense files and the drive.txt key/value file alike, and the old name misdescribes the last case. The body is otherwise the same, a `File.WriteAllText` under `_drive`.

Not everything collapses into `_Write`. The Inquiry test reads 12.hex, replaces one byte sequence and writes the result back. The write part becomes `_Write("12.hex", ...)`, but the read still needs `File.ReadAllText(Path.Combine(_drive, "12.hex"))`. The Vendor-Unique Unlock test renames 3c01.sense to 3c01.2.sense with `File.Move`, which is not a write. I'll keep that as a direct `File.Move` using `_drive` in place of `d`. Adding a move or read helper for single uses seems like more API than the tests need. The multi-statement callbacks in the Format and Self-Test tests become block lambdas with two `_Write` calls each.

The remaining callers pass no argument to `_Start`, and the default `null` still applies, so they are unaffected. Since `_Start` is private, nothing outside this class should depend on its signature. I believe no other file calls it, but a quick search will confirm that.

This is a pure refactor, so the tests themselves are the check. Every test should keep asserting the same report contents after the change. That covers the OBSATEC vendor string from the patched inquiry data, the Max LBA and 4096-byte sector size from the rewritten drive.txt, the temperature log page, the read-buffer dump, the format and self-test progress sense data, the unlock buffer, the SMART informational exceptions page and the sense-data error. If any of these fails after the change, the likely cause is a wrong file name or content passed to `_Write`, or a callback running before `_drive` is set.